The lock administration dialog in the desktop frontend no longer builds against the current vCCAPI. It still refers to enum members that the API no longer offers: the frontend module type, the old "Close" standard string and the misspelled "Unknow" topic type. It also imports namespaces it does not use, some of which are probably gone. The dialog should build again and behave as before. It should show its lock icon and a localized Close button. Releasing a lock should still write an "unlock data item" change-log entry with the item name, the lock owner and the releasing user's name.

The dialog sets its window icon through ModuleAccessor.GetIconFromModule with ModuleTypes.vCCDesktopFrontend. It labels the close button with StandardStringTypes.Close. It logs each released lock with TopicTypes.Unknow and ModuleTypes.vCCDesktopFrontend. That logging happens in two places: the loop that releases several checked nodes, and the single-node path that calls LockDb.UnlockItem and then reloads. The API these names come from has moved on. The sibling dialogs I'm touching at the same time now use ModuleTypes.vCC in place of vCCDesktopFrontend, Global and Default. They use ButtonOK, ButtonCancel and FlexGridUserName for the standard strings, and TopicTypes.None for change-log topics. So this file needs to follow the same names.

The fix is a rename, not a redesign. The icon and button text stay the same kind of thing. Only the enum member changes, to ModuleTypes.vCC and StandardStringTypes.ButtonClose. In the two InsertChangeLog calls, I keep the object id, the ChangeLogActions.UnlockAdministration action, the resource key "ChangeLogActions.LockAdministration.UnlockDataItem" and the pipe-separated detail string exactly as they are. I only swap the topic to TopicTypes.None and the module to ModuleTypes.vCC. The security dialog already passes TopicTypes.None for its new-role entry, so None is the established replacement for the old "unknown" topic rather than a guess.

One consequence needs care. Change-log rows written from now on carry the vCC module instead of the frontend module. The change-log dialog builds its module filter from ModuleAccessor.AllModules, so new unlock entries will probably show up under vCC there. Older rows keep whatever module value is already stored. I still need to check how ModuleTypes.vCC resolves in GetIconFromModule, and confirm that the document_lock icon is found under that module's resources. If it isn't, the dialog would open without its icon.

I'm also dropping the using directives for vit.AdvancedDotNET.ElementsCommonLib, vit.Xml, and the vCCAPI UndoRedo, Validation and Variants namespaces. The same goes for vCCCommonLib.MetricOptimization and CommonLib.vCCError. Nothing in this dialog appears to use them, and some may no longer exist after the API change. A clean build is the check that none of them was carrying a type I overlooked.

Some things stay exactly as they are. The comment about image list order still holds: index 0 is the user image and index 1 the item image, and node kinds are told apart by ImageIndex. I'm not touching that setup, nor the GetResources keys for the title, group box and Release button. The reload after release that refreshes the tree and disables Remove is also unchanged. The remaining "Further files" in the frontend probably need the same renames, and I'll sweep the project for any leftover old member names until it compiles.

For testing, the useful checks are simple. Opening the dialog should show the lock icon and the localized Close text. Releasing a single selected item should call UnlockItem with the item's ObjectType. It should then insert one change-log entry with TopicTypes.None, ModuleTypes.vCC, UnlockAdministration and the detail "name|owner|full name". Releasing several checked items should produce one entry per item with the same shape. A test should also confirm that the tree reloads afterwards.